When the selected repair costs nothing, the repair screen still gives the drillship one point of health for free. The fuel screen has the same fault. A zero-cost purchase should change nothing. Repairs and refuels should only add what the player has paid for.

Right now the repair handler works out `cost` from `getRepairCost(PercentSelected())` and `amountPurchased` from `CalculatePurchasedAmount`. It then always calls `DrillshipInfo.ChangeHealth(amountPurchased + 1)`. The +1 exists so a paid repair reaches the last percent step available. Because it is added with no condition, a zero cost still produces `ChangeHealth(1)`, which hands out a free point of health. I'll make the health change depend on `cost > 0`. A paid repair still gets `amountPurchased + 1`, and anything else gets 0. I'm not removing the +1, because that would break the rounding it exists for. I'm gating on cost and not on `amountPurchased` because money is still charged when `amountPurchased` is zero, so the player should still get the +1 in that case.

The fuel handler has the same pattern with `ChangeFuel`, so it needs the same guard there. Tests should cover three cases. Zero cost should leave health and money unchanged. A paid repair should add `amountPurchased + 1`. A cost that buys zero units should still add 1.